The shared level-flight helper class mixes two kinds of things. One kind drives the pig the way the game itself does: it hands a trigger the pig's body, flies the pig, and hits a block. The other kind is shortcuts that no game path takes: it drops a block from Resources onto a build tile, launches a pig along LaunchArc toward a chosen target, and sets a pig straight onto a block. Those shortcuts should be owned by the flight tests that use them, so the shared helper only describes what the host really does. That keeps its claims honest for every test built on it.

Today LevelFlight offers Place, Launch and PigOn next to Body, Hit, Fly and the drawer-entry constants. Place instantiates a Resources prefab under the matching tile of "BUILD BLOCKS". Launch moves LaunchArc's three children, recalculates it with ArcConstructor and starts ArcDriver. PigOn takes the first spawned pig, moves it to the block and records the block's PigPoint. None of these follows the host's real path. In the game, blocks come from the drawer and the pig graph shapes the arc at a "BlastPoint". Leaving them under "the host's part" implies they do.

I could rename them inside LevelFlight, or split them into a separate helper class. But only the flight tests and the block-family tests call them, so moving them onto FlightTests as public statics is the smallest honest home. I'll put one comment on them saying they are set-ups past the game's own paths. Their bodies stay exactly as they are, so no test changes behaviour. Body, Hit and the rest stay in LevelFlight untouched.

Every caller has to follow the move. FlightTests' PigOnBlock and its Launch calls become local calls. BlockFamilyTests switches to FlightTests.Place and FlightTests.PigOn, including where it renames a placed receiver block. I'll probably also need to grep for any other use of LevelFlight.Place, Launch or PigOn before removing them. Alongside this, the pigapult swing test that hand-built its own owner and pivot should go through the real level. It should drag the launcher entry, find the launcher, and broadcast "StartPigArc" both from the launcher and from the swing component's own object. That way it checks the swing reacts only to its own arc: it stays at 0 degrees, then reaches 56 degrees with the sound volume at 0.4, then returns to 0. The existing flight assertions pin down that nothing else shifted.